The PvP screen's strip of generals, with one page per line-up position and five card tiles on each page, cannot drive its tiles. When an item is put on a tile, the page needs the tile to enable or disable itself, redraw the item, and sometimes turn over to its other side. It also needs to reach the tile's drag handling. Today those tile members are private or missing, so the page cannot show what each general carries.

SingleCard already has enableCard(bool), Refresh() and swapInfo(), and it has a row of private methods with unclear names, some of them empty. The general-page code calls the tile through several of those unclear names, which are private or do not exist yet. I will make the existing empty one public and add thin public wrappers: two that take a bool and forward to enableCard, one that forwards to Refresh, and one that forwards to swapInfo. Wrappers are better than renaming or widening the underlying methods. The tile's current behaviour and its other callers stay as they are, and each name the page expects maps to exactly one existing step.

For dragging I will add a dragObject property that looks up the UIDragObject component on each access rather than caching it in a field. Nothing assigns such a field when tiles are built, and the lookup reflects whatever is on the object at that moment. Tiles may have no UIDragObject, so the property can return null and callers have to allow for that. The scene setup also has to build the PvP strip with its pages, slots and hit areas so the page code runs at all. Tests should show that the strip's five pages each get their five tiles filled, and that a swipe moves the strip without errors from these calls.